The AR tests keep their own copies of the phase-flag setup and of the "start AR from its loading scene" routine. They also fill the registration form with a fixed "wait 1" before typing. That wait is fragile, because typing can begin before the form has faded in. The same setup and registration steps are needed in other test classes. They should be shared, and registration should wait until the form is actually ready.

Right now ARTests has a private static Phase that sets the ContentDownloader flags, covering isInvitation, isWifi, isUnveil, isNorlenorUnveil and isLanyard. It also has an Enter that calls Phase, starts "ARLoading", waits for a TargetEventHandler, steps once and optionally closes the guide. In the registration test, once the rsvp scene is active, it runs "wait 1", then "swipe down", then types first name, surname and passcode, then taps RegisterView.Regist. The one-second wait guesses at how long the form animation takes. Other test classes, such as the content tests, want the same helpers and the same registration steps.

I am moving Phase and Enter into the PlayerTest base class as protected members, so ARTests keeps calling them unchanged. I am also adding a Register(first, surname, passcode) helper there. It swipes down, waits until the active "form" object's CanvasGroup alpha reaches 1, and then types and taps. This ties readiness to the form itself rather than to a fixed delay. In the AR test I replace the wait with a Host.Step after the scene switch, then call Register. The test should still reach Pref("qrimage") == "Y". The base class needs Xunit for Assert, and Restart probably becomes virtual so subclasses can extend it.